Placing a guild purchase order succeeds on the server, but the client's guild purchase order list stays empty until the list is fetched again. A successful create should put the new order into the client's guild state right away, so the purchase screen shows it at once.

Right now OnGuildPurchaseOrderCreateAck only logs the result and raises EventGuildPurchaseOrderCreateAck. Nothing updates m_lbGuild, so GetGuildPurchaseOrderListInfo returns nothing after a successful create. The ack only carries Result, so the client has nothing it could store. I'm adding an OrderInfo field to GuildPurchaseOrderCreateAck. On success the handler converts it with CommonLogicUtil.Convert2GuildPurchaseOrderInfo and passes it to m_lbGuild.GuildPurchaseOrderCreate before the event fires. That way listeners read a list that is already updated. I'd rather not re-request the whole list after every create, because that costs a round trip and leaves a window where the list is stale.

I only apply the order when Result is 0 and OrderInfo is not null, so an error or an ack with no order leaves the list alone. The server side still has to fill OrderInfo, and the logic block needs a GuildPurchaseOrderCreate method. A test should pin down several cases. A count of 0 and a row the guild may not buy must be refused and leave the list empty, and a duplicate order must be refused. A good create must produce one order with the right rest count and one Create log entry naming the operator. Fetching the list later must keep that order.